When a loaded table has neither "Primary Adres" nor "Primary Addres", every row silently gets a new primary address of 0 and is processed as if that were valid. Such rows should be refused as having no valid address, so no device ends up addressed 0 by accident.

`primaryColumnName` is picked with `dt.Columns.Contains("Primary Adres")`, and otherwise falls back to "Primary Addres" whether or not that column exists. The comment says that in that case the new address stays 0 for every row, and that is the behaviour I want to end. A missing column should count as "no valid address" and the row should be refused, not treated as a request for address 0. The check itself probably belongs where each row's address is read and validated, which may sit further down or in other files and still needs a look. The comment here has to describe the refusal instead of the silent zero.

The `baudColumnName` comment is also misleading. It claims the names follow the language setting, but the code chooses between "Baud Hızı" and "Baud Rate" from the loaded table's own headers. I am rewording it to say that.

Tests should cover three cases:
- a table with neither primary column, where every row is refused;
- tables using each primary spelling, which still yield the right addresses;
- each baud header spelling, which is still picked up.